Every time a farm labor description view is created, the start date, end date and identification handlers get attached again to shared property descriptors. They pile up with each new view and keep old views alive. When a user edits the starting or ending date, violations get cleared on whichever views happened to subscribe, not on the view being edited. Changing one date should clear the other date's violations on that same view only, once, however many views have been created.

The block before the instance constructor sets MinValue, MaxValue and MaxLength on OrderProperty and DeliveryNameProperty through casts. It is probably the static initializer, so these descriptors are probably shared static members. The public FarmLaborDescriptionView constructor, though, subscribes IdentificationProperty.Changing, StartingDateProperty.Changed and EndingDateProperty.Changed to instance methods. Each new view adds one more handler to the same shared events. The date handlers call ClearViolations(this), so a change fires every subscribed instance's handler. Each one clears violations on its own view rather than on the one that changed. The events also hold references to those views, so they are never released.

My fix is to move the three subscriptions into the static initializer next to the other descriptor setup, so each handler is attached exactly once. The handlers become static and take the affected view from the event args: e.EntityView is passed to StartingDateProperty.ClearViolations and EndingDateProperty.ClearViolations. The public constructor stays but is empty. The other obvious route is to unsubscribe in some dispose or finalizer path. I reject it because it still ties shared events to instance lifetimes and still needs the right-instance fix. The static form matches what the descriptors already are. The rest of IdentificationProperty_Changing works from e.ProposedValue. I still need to check that nothing further down its body touches instance members, since it becomes static as well.

A test should create several views, then change StartingDate on one of them with violations present on EndingDate. It should confirm that only that view's EndingDate violations are cleared, and that the handler runs once per change. The same check should run the other way round, and the identification validation should still behave as before.